The institution's organisation hierarchy cannot be refreshed from the unit directory. The local data contracts for that service carry no members, so nobody can ask for the units under a RESH id, and nothing comes back that could be used to build the tree. An update should fetch the units under the institution's RESH id in the RESH organisational view. It should store them as the hierarchy, so the tree follows the directory.

Right now the data contracts that IDirectoryService names but its generated reference leaves out are empty shells. The comment says so: no caller reads a member yet. UnitRequest carries nothing, so a call cannot say which RESH id or which hierarchical view it wants. UnitData carries nothing either, so a result cannot be turned into nodes. The new directory client will build a UnitRequest with a ReshId and HierarchicalViewEnum.ReshOrganizationalView. The hierarchy update will match units by ReshId and probably link them by ParentReshId, name them, and type them. So those members have to exist on the contracts, and each one needs [DataMember] so it serialises.

I give UnitRequest ReshId and HierarchicalView. I give UnitData ReshId, ParentReshId, Name and UnitType, typed with the UnitTypeEnum and HierarchicalViewEnum the namespace probably already has. I leave EmployeeData, EmployeeRequest and CompanyData empty, because no caller touches them, and I adjust the header comment to say which contracts carry members. The member names have to match what the service sends, since the contract name and namespace are fixed. A test should check that a serialised UnitRequest carries ReshId and the view. It should also check that UnitData round-trips with its parent link, so the update can find the root and its children.